The test helper that clicks a UI element by path only fires the click. The game, when the player clicks, also carries out the destroys queued during that command at its end. Tests should click the same way, and should also be able to click an object they already hold, not only one found by path.

Today `Click(string path)` forwards `Find(path)` to `Host.Click` and stops there. As the doc comment I plan to add puts it, the player's click command carries out destroys at its end. Without that step, a test that clicks a button sees a scene the real game never shows. Objects queued for destruction still linger, so assertions such as a single `UpgradeMenu(Clone)` under DownMenuContents can fail or pass for the wrong reason. The fix is to call `Host.EndCommand()` right after `Host.Click`. I don't want to rely on frame-stepping for this, because frames aren't what the command boundary is about.

The new in-game tests also need to click objects reached by walking the hierarchy, such as a slot's `SlotButton` found through `GetChild`. So I'm adding a `Click(GameObject)` overload that holds the logic, and the path version delegates to it. That way both routes end the command the same way. A test should switch menus and check that exactly one menu child remains, and that the mode returns to CLICKER.